Opening an Acro model marks it as changed even though the user has edited nothing. It happens when throttle delay or idle down is on, and probably also with some engine starter settings. The Acro page fills these controls on its own page, and loading them fires the change handlers, so the model looks edited and the user is asked to save a model they only viewed. Separately, moving the engine starter from one channel to another does not always count as an edit. Loading should never count as an edit, and every real change should.

The Acro page's FillData calls into the base fill, which sets and clears Filling around its own work. After the base is done, the Acro page still sets controls directly on itself: throttle delay, engine starter and idle down. By then Filling is already False, so their change handlers treat these assignments as user edits and raise Edited. The fix is to set Filling = True at the start of the Acro page's own Try block and set it back to False just before Return True. That covers all of its direct assignments, and I do not have to chase each control. I could instead guard each handler, but the comment in the file already says every assignment sits between Filling = True and Filling = False. Keeping to that rule is less fragile.

If an exception is thrown, the Catch shows a message and Filling may stay True. That is worth a look, but I am not changing the error path here. On the shared tab, rbEGS0_CheckedChanged only handled rbEGS0. A switch between two non-zero channels therefore never set SetIsDirty. Making the same handler cover rbEGS1 through rbEGS7 fixes that. It still enables cboEngineStarterSwitch only when rbEGS0 is not checked, which stays correct whichever button raises the event. A move fires CheckedChanged on both buttons, so SetIsDirty is set twice, which is harmless.

For the test, the Extra fixture needs A_ThrottleDelayEnable and A_IdleDownEnable turned on so that the controls on the Acro page actually get values during the fill. I should update its summary to match. In the existing test for signed values and curve points, I attach the Edited handler before calling FillData and assert that the count is zero right after it. The test then goes on to edit a curve point on the graph, which must still be counted as one edit. That pins down both sides: filling is silent, and real edits are seen.